In the validation loop, the local names `valid` and `URL` are hard to read. `valid` sounds like a boolean but holds a list of results, and `URL` ignores the local camel-case style. They should get clearer names, and behaviour must stay exactly the same.

The method walks `validationUrls` and awaits `client.GetAsync` for each one. It reads the body and collects an `APiValidation` per URL. If any entry succeeded it returns true. Otherwise it takes the first failed entry, passes its `Content` to `Functions.SetInfoBox` and returns false. The logic is fine. The trouble is readability: a list called `valid` reads like a flag, which makes `valid.Any(x => x.Success)` look odd. The loop variable `URL` is upper case like a constant and sits right next to the `Url` property, so the two are easy to mix up.

I'll rename the list to `validations` and the loop variable to `url`, and touch nothing else. I won't restructure the code, for example by returning early on the first success. That would stop requests to later URLs and change what runs, which is more than a naming cleanup should do. The empty-list case stays as the comment above it describes: `invalid` is null, reading its `Content` throws, and the catch block returns false. Both names are locals, so nothing outside this method needs to change. Tests that cover success, all-failure and empty input should pass unchanged.